When a second coffin is placed while one already exists, it is removed, but its removal wrongly resets the "coffin placed" state. A third coffin then stays alongside the first. Only one coffin should remain unless gravedigger is selected, and the state should reset only when the surviving coffin is gone.

Right now the static coffinplaced is set by the first coffin in Start. Every OnDestroy clears it, no matter which coffin is being destroyed. The else branch of Start probably destroys a rejected duplicate. That duplicate's OnDestroy then clears the flag while the original coffin is still in the scene, so the next coffin is accepted. I could try to tell rejected coffins apart with a per-instance bool. But tying the flag to the GameObject that actually claimed it is more direct, and it also covers a scene reload, where the static flag survives but the object does not.

So I keep a static reference to the owning object. OnDestroy clears the flag only once that reference compares equal to null. While the owner's own OnDestroy is running, the reference probably does not yet read as null, so the flag may stay stale. For that reason Start also treats a null owner as free. With gravedigger, each new coffin takes ownership. A test should place three coffins and confirm only the first survives. It should also check that a new coffin stays after the first is destroyed.